The in-memory file store that backs the emulated card is harder to read than it should be. The handle table is called `phandles`, the buffer that builds the archive on save is `tfs`, the loader reads into `magic` and `nb`, and the card prefix being stripped from paths is held in `appPath`. On top of that, entries already typed as `FileEntry` are cast again, and several methods keep throwaway temporaries. Please tidy this up so the names say what the values are. Nothing may change in behaviour: the archive layout, handle numbering and path handling must stay exactly as they are.

Today the class keeps open buffers in a private `SeekableBuffer[] phandles` of size `MaxHandles`, with slot 0 treated as invalid. `LoadFromDisk` walks the archive and reads an int into `magic`, then a name, then an int `nb` and that many bytes. The save path fills a `SeekableBuffer` named `tfs`, writing the product version and then, for every non-empty entry, a record length, the name, the data length and the bytes. The path helpers all strip `AppState.configFileSDCardFileName` from the front of a path, holding it in a local called `appPath`. None of this is wrong. The names simply mislead: `magic` is really the record length the save side writes, `appPath` is the card root and not the application path, and `phandles` has an unexplained prefix.

What I want is readability with identical behaviour, so I am limiting myself to renames and removing redundant steps. The field becomes `handles`. In the loader, `magic` becomes `recordLength` and `nb` becomes `dataLength`, which matches the save-side comment that describes the record length as name length plus 1 plus 4 plus data length. `tfs` becomes `archive`, and `appPath` becomes `cardRoot` in all three places that strip the prefix. The `var f = file as FileEntry` lines in `FindEntry`, the save loop and the directory listing can go, because `Entries` is a `List<FileEntry>`. The cast can never produce null there, so iterating directly is equivalent. I am also folding `byte[] source = null; source = File.ReadAllBytes(path);` into a single declaration, and returning `fs.ReadBytes(...)` and `fs.Seek(...)` directly rather than going through `ret`.

I considered going further, for example wrapping the repeated bounds-and-null check on handles in a helper, or pulling the card-root stripping into one method. I am holding back on that. The listing variant trims trailing separators from both strings before comparing, while the other two do not, so merging them would subtly change behaviour. That is exactly what this task rules out.

For edge cases, I must keep reading the record length in the loader even though the value is unused. Dropping the `ReadInt32` would desynchronise every later field in the archive. The handle-range checks stay as they are: one method compares with `h < 0`, the others with `h <= 0`. Renaming the loop variable in the save loop to `f` has to avoid clashing with any other `f` in scope, and there is none in that method. `Entries` could in principle hold a null element, which the old cast would pass through unchanged and then dereference. Removing the cast does not alter that.

The field is declared without an access modifier, so it is private to the class, and the rename should not reach other files. I will still search the project for `phandles` in case anything touches it by reflection or string name. The new local names also need to be checked against the other locals in each method so that no shadowing is introduced.

A test should pin down that behaviour is unchanged. Saving a store with a few entries, including an empty one, and reloading it should give the same names and bytes, with the empty entry gone. Opening, writing, seeking, reading and closing through handles should return the same values and reuse slot numbers starting at 1. Listing a directory using a path prefixed by the card root, with and without a trailing separator, should return the same entries.